The exploration reward cells no longer build against the current sprite and quest APIs. Sprite wrappers now take their fallback image through a parameter named `fallbackSprite`, and the acquire-furniture quest now returns its condition strings as an array, not a list. Every reward and event-icon lookup in the exploration cell still uses the old shapes, so the project fails to compile. The cell needs to build again and behave exactly as before: the same preloaded icons, the same fallback image when an icon is missing, and the same check that a furniture reward matches an active quest.

The exploration cell builds a `ManagedSprite.ParameterWrapper` for each reward type. Coins, gems, XP and ribbon use preloaded sprites. Hats, chests and hardware go through `ManagedSprite.GetParameterWrapper`. Cats use `PlayerKitties.GetUnknownSilhouetteSpriteParameterWrapper`. The special-event icons for Christmas, Easter and Halloween work the same way. Every one of these calls passes its safe fallback as a named argument `fallback:`. The cell also checks an `AcquireFurnitureQuest` by calling `GetConditionalStrings()` into a `List<string>` and then comparing each entry with `reward.ShopItem.ItemId`.

The problem is that those signatures have moved. The fallback parameter on the wrapper constructor and on the helper methods is now called `fallbackSprite`, so every `fallback:` call no longer resolves. `GetConditionalStrings()` now returns `string[]`, so assigning it to a `List<string>` no longer compiles. The same rename is going through the gift box and daily rewards cells. Nearby code is changing as well: `PlayerReward` takes `source:` where it used to take `rewardsOriginFlavour:`, and chest, treat and hat wrappers now come from the static `ManagedSprite.GetParameterWrapper` instead of instance calls. So I am making this file consistent with the API, not adding any behaviour.

For the fallback I switch each named argument to `fallbackSprite:` and keep it named rather than positional. These calls skip optional parameters in the middle, and naming the argument keeps it bound to the right slot whatever sits between. For hats and chests I pass `false` positionally instead of writing `isLocked: false`. The gift box cell's chest call already does this, and it means these calls don't depend on what that second parameter is called now. I should still check that the second parameter on those overloads is the locked flag, so that `false` keeps its meaning. For the quest conditions I change the local to `string[]` rather than wrapping the result in a new list. The loop only enumerates it with `foreach`, so an array behaves identically and I avoid an allocation each time.

Edge cases are few, because the data flow stays the same. An empty or missing condition array gives the same result as an empty list did, provided `GetConditionalStrings` still returns a non-null array when there are no conditions. That needs a look. The last return in the event-icon method passes `SpriteManager.TransparentSprite` positionally as the third argument, so the rename does not affect it. I just need to confirm that the third positional parameter is still the fallback. The furniture, treat and challenge-item branches that I am not touching may also use the old names, and I should search the whole file for any remaining `fallback:`.

Beyond this file, every caller of the renamed parameter, of `GetConditionalStrings`, and of the old `PlayerReward` argument name has to be updated together, or the build stays broken. That includes the gift box, daily rewards and store cells and the exploration manager. The `CandyLure` to `LuresManager.Lure` type change in the manager is part of the same sweep. I will grep the project for the old names rather than rely on compiler errors one file at a time.

The first check is that the project compiles. After that, a test should confirm that each reward type in the exploration cell still resolves to the same icon. When a preloaded sprite such as "MainCoin" or "Candy_Shadow" is missing, the supplied fallback should appear, not the transparent sprite. A furniture reward whose item id appears among an acquire-furniture quest's conditions should still be recognised as matching that quest, and one whose id does not appear should not.